The CoAuthor form interfaces are scattered, and each one is declared inside the file of the form or view that implements it. Code that only needs these contracts must reach into the WinForms implementation files to find them. The interfaces, along with the background operation enum, should live together in one compiled place that is kept apart from the form code.

Today CoAuthorProgressFormView's file declares IfCoAuthorProgressFormView directly above the class. The interface covers layout suspension, centring, image loading and placement, message measuring and display, client sizing, and the ViewLoad and ViewTerminate events. The prompt, checkin and background checkin forms and views follow the same pattern. That ties every contract to its implementation file. Presenters and tests that talk to the interfaces cannot be read or compiled without the forms. Scattering also makes it easy for one contract to drift from its siblings.

I will move all of these declarations unchanged, member for member, into a shared CoAuthorFormContracts.cs in the same namespace. Each form file keeps only a short note pointing there. The new file has to be included in the project build. Otherwise every class that implements one of these interfaces stops compiling. Namespace and member signatures must stay identical so implementers and callers need no edits. I still need to check that the usings in the new file cover SizeF, DialogResult and FormClosingEventHandler. A build confirming that each form still implements its interface is the main check.